No single test checks that every scene and level actually loads and runs. A scene or level can break at startup, or after a few seconds of play, and nobody notices until it is opened by hand. I want one smoke test that covers them all and fails on any engine error.

The existing StartTests cover narrow paths, like checking the PlayerPrefs key bindings after startup. Nothing walks through every scene. I'll add one fact that loops over "Classic Menu", "Game 2" and every entry in Prototypes.Names. For each, it starts a fresh Harness session with tutorialDone set to "1" so the tutorial doesn't hijack the load, issues the "scene" command, and runs 300 frames. Then it asserts that Harness.Loaded reports that scene and that Engine.errors is empty. After that it plays levels 0 through 7 via Play.Level for 300 frames each, again requiring no errors.

Starting a new session per scene probably keeps state from leaking between scenes. I still need to check whether Engine.errors is cleared on each Harness.Start, or an early error would fail every later iteration. I also need to confirm that eight is the real level count. The test should pin down load success and an error-free run, nothing about gameplay.